The shop window's left-menu refresh sets each entry's toggle state and icon visibility using ternaries like `cond ? true : false`, which add noise and make the selection logic harder to read. The booleans should be expressed directly, and the menu should look and behave exactly as it does now.

In the loop over leftMenuList, each entry's UIToggle.value is set to `(i + 1) == currTypeId ? true : false`. The Icon sprite's enabled flag gets the inverse through `? false : true`. Both ternaries only restate the comparison they wrap, so the toggle can take the equality directly, and the icon can take `(i + 1) != currTypeId`. These are logically identical, including the 1-based offset the comment describes. Any currTypeId that matches no entry leaves every toggle off and every icon on, as before.

I prefer `!=` over negating the equality because it reads more plainly beside the toggle line. The selected_bg branch that follows may use the same pattern and probably deserves a look. No other file needs to change. A test should pin down that for a given currTypeId only entry currTypeId − 1 has its toggle on and its icon hidden, while every other entry keeps its toggle off and its icon shown.